The main wizard-style tab control on the configuration form is called MineControl1. The name is unclear and tells a reader nothing about what the control is. Its selection-change handler and the processing routine it calls carry the same "mine control" wording. Anyone reading the navigation code, the Next and Back handlers, or the code that reshuffles tab pages by mode has to work out what this control is. I want the control and its handler renamed to say plainly that this is the form's main tab control. Behaviour, layout and tab order must stay exactly as they are.

The designer code creates a TabControl field named MineControl1. It adds five pages: modeOfOperationTabPage, motionSettingsTabPage, locationMessagesTabPage, inputSettingsTabPage and optionsTabPage. It places the control at (8, 40) with size 640 by 520 and TabIndex 2, and sets the designer Name string to "MineControl1". It wires SelectedIndexChanged to mineControl1_SelectedIndexChanged, which only calls mineControlIndexProcessing. The control also appears in the form's Controls.Add sequence and in the SuspendLayout, ResumeLayout and PerformLayout calls. The name carries no meaning, and its casing does not match its own handler, so the code is harder to read than it needs to be.

I'll rename the field to mainTabControl, since it is the tab strip that drives the whole form. The handler becomes mainTabControl_SelectedIndexChanged, and mineControlIndexProcessing becomes mainTabControlIndexProcessing so the naming stays consistent. I'm renaming everywhere rather than adding an alias property or keeping the old field beside a new one. A second reference would leave two names for one control. The designer would also keep serialising the old name anyway. The string assigned to Name should change to "mainTabControl" too. That way the designer and any lookup by name see the same identifier as the code.

Every reference has to move in step, or the build breaks. That covers the field declaration, the designer initialisation and event wiring, and both the Next and Back handlers. Next treats an out-of-range index as 0 and then adds one. Back resets an index at or beyond TabCount, or at or below 0, to 1 and then subtracts one. I must keep those bounds exactly as they are. It also covers the several places that reset SelectedIndex to 0 after loading or resetting parameters. Last are the mode-switching blocks that remove pages only if Contains says they are present. Those blocks then insert insideSquareTabPage, inputSettingsTabPage and optionsTabPage at positions 1, 2 and 3. Those blocks appear in more than one file, so I need a project-wide search rather than a single-file edit.

There are edge cases beyond compile errors. If the form has a .resx entry keyed on the old control name, it probably needs checking so that no orphaned resource stays behind. Any code that looks the control up by its Name string, such as Controls.Find or Controls["MineControl1"], would fail quietly at runtime rather than at compile time. I should still grep for the literal string. The "Mine Control" region label could be updated for consistency, but it has no effect on behaviour.

The event wiring is the subtle part. If the designer's += line and the handler name drift apart, the build fails, which is a loud failure. But if the subscription were dropped, selection changes would stop triggering the index processing without any error. So I'll confirm the handler is still subscribed after the rename.

For verification, the build must succeed with no remaining references to MineControl1 or mineControl1. A test should then check that the form's tab control is named mainTabControl and holds the five designer pages in their original order. Next and Back should move the selection as before, including the out-of-range fallbacks. Changing the selected tab should still run the index-processing routine. Switching into the modes that rearrange pages should leave insideSquareTabPage, inputSettingsTabPage and optionsTabPage at indices 1, 2 and 3 with no duplicates.